The V8 API implementation cannot build when more than one version of the IxteMex API contract assembly is referenced. The names under IxteMex.Api.Data clash between the versions. The V8 kitchen data classes and services need to bind unambiguously to the V8 contract types. This lets several API versions sit side by side.

Right now this kitchen component class imports IxteMex.Api.Data.Assortment, .Common and .Kitchen by plain namespace. Once a second contract assembly with the same namespaces is referenced, every interface from those namespaces that the class implements or uses becomes ambiguous. The compiler cannot tell which version's types are meant. I could rename namespaces per version, but the contracts are shared by name with plugins, so that is not an option. Instead I put an extern alias, IxteMexApiV8, on the V8 contract reference and qualify the Data usings with it. I leave the plain IxteMex.Api.Data using as it is.

The project reference needs that alias set. The sibling modifier, dish and serialization classes, plus the operation and notification services, need the same treatment. In the services, short CashServer.Services names also have to become fully qualified as Brarovo.CashServer.Services, and IxteMexApiV8::IxteMex.Api has to be imported inside the namespace. A build with both contract assemblies referenced is the real test. Serialization round-trips of these kitchen types should also stay unchanged.